The app tests pass even when an exception escapes the app's UI thread while a test runs. Such a crash goes unnoticed, so a real bug can hide behind a green run. Each test should fail whenever an exception escaped the app's UI thread during it, and the failure should report that exception.

Today the AppTest base class sets up a temp data folder, points FOOTPRINT_DATA_DIR at it, and routes Platform.Output into the printed queue. Dispose then disposes the phone and deletes the folder, and nothing looks at what happened on the UI thread. An exception thrown there is probably logged or swallowed, and the test carries on. I will keep the first escaped exception in a field by setting Platform.Ui.Crashed in the constructor. Later exceptions are often knock-on effects, so keeping only the first makes the failure message point at the root cause. I call Platform.Init() first so that Platform.Ui exists before I assign the handler.

The assertion goes at the end of Dispose, after the phone is disposed and the folder is deleted. That way a failing assertion still leaves the cleanup done, and anything that escapes during shutdown is caught too. Turning this on will probably expose existing escapes. One likely spot is the page that goes on after loadData even when there is no data, so it needs an early return when noData is set.